Transaction screens refer to the same layout regions by different FTabs names: the product-entry strip is TAB_ONE, Products or HProducts, and the body grid is TAB_FIVE, ProductsVw or B1. Because of this, screens built on the shared designer helpers disagree about addresses. Each screen should use one common name for the product header strip and one for the body grid, so clearing and body lookups resolve consistently.

In this screen, ClearProductsFieldsInHeader clears the product header fields through HeaderClearProcessByAddress using FTabs.TAB_ONE, and then returns focus to the product or alias field. AddAllProductsToBody fetches the grid's BFD with GetBFD using FTabs.TAB_FIVE. Other screens make the same calls with Products, ProductsVw or B1, and the header definition that builds the product strip uses HProducts. Since the lookups match on the address string, every screen's names have to agree with the addresses its layout registers. The shared names are H1 for the product strip and Body for the grid. I am switching to those names rather than keeping the per-screen ones, so that all screens line up with one scheme.

Here only the two enum references and the summary comment change. The focus move and the DNAQWS check stay exactly as they are. I still need to check that FTabs defines H1 and Body, and that no remaining code or stored configuration still uses the old names. The sibling screens, the production screen's checks on "B1" and the stock-ledger tab names all have to move together. A test should confirm that clearing wipes the H1 fields and that GetBFD returns a non-null body BFD when given Body.